The alternate profit margin report built from the view crashes when the filter type is anything other than department, category or vendor. Its margin percentage property also returns a fraction (0.40) where MarginPerc returns 40.00. Both should match the main report's behaviour, so the alternate report gives the same results.

In BuildReportDataAlt, the switch on the filter type assigns remItems only for department, category and vendor. Any other filter type leaves remItems null, and the later Count call throws. The doc comment even admits this. The fix that matches the rest of the report is to do what BuildReportData does: take every active item of the selected groups. I'd add a default branch calling cInvStoreQuantity.getActive_ItemsOnly(invGroupIds) rather than returning an empty list, which would quietly produce a blank report. I should still check that BuildReportData really calls that method for the unfiltered case, and update the comment once the behaviour changes.

The margin property divides MarginExt by PriceExt and rounds to 2 places, giving a fraction, while MarginPerc gives a percent. I'll multiply by 100 before rounding so both agree. The PriceExt > 0 guard stays, so zero or negative price still yields zero. Anything that uses this value, such as report layouts or formatting, probably expects a fraction and needs a look. Tests should cover a non-grouping filter type producing the all-active items list, and the case where margin 40 over price 100 gives 40.00 from both properties.